The burette drive stroke check passes any stroke whose mean volume comes out below the nominal value, however large the shortfall. The systematic error can be negative, but only a positive error is ever compared with the allowed maximum. Under-delivery beyond the limit should fail just like over-delivery, or faulty burettes get certified as conforming.

The stroke calculation sets the systematic error to the mean of the measured values minus the smallest nominal value. The existing comment already says this can be negative. The result is then decided by checking systematicError >= testSetup.MaxSystematicError. So a mean of 1.02 against a nominal of 1.00 is judged correctly. A mean of 0.90 gives a negative number that can never reach a positive limit, and the stroke always passes. The test should care about how far the mean is from nominal in either direction, so the comparison should use the magnitude, Math.Abs(systematicError).

I keep the stored systematicError signed, because the sign tells the user which way the drive is off and other code probably reads it. Only the pass/fail decision changes. The rule that a value equal to the limit fails stays as it is, now on both sides. Both comparisons still use unrounded values. The uncertainty path does not use systematicError, so it is not affected.

Tests should pin down four cases: a negative error beyond the limit fails, a negative error exactly at minus the limit fails, a small negative error passes, and the positive cases behave as before.